Delete cmdlets such as the sub-cluster delete declare ConfirmImpact High, but they still run without any ShouldProcess confirmation because SuppressShouldProcess always returns true. Deletes should honour the normal confirmation flow, so that -Confirm, -WhatIf and $ConfirmPreference guard destructive operations.

Right now SuppressShouldProcess in DeleteSubCluster evaluates "get".Equals("DELETE", …) || true. The trailing || true makes the result true no matter what the comparison gives, and the comparison itself is false because "get" never equals "DELETE". As a result the base class is always told to skip ShouldProcess, and the High ConfirmImpact has no effect. The doc comment only describes this behaviour; it does not justify it. The smallest correct fix is to drop || true. The property then returns the comparison result, which is false here, so ShouldProcess runs again. I keep the comparison expression as it is rather than hardcoding false, because every generated cmdlet shares that shape. The comment that explains the always-true result goes away with the behaviour it describes.

The same pattern appears in many sibling delete cmdlets, including Segment, IGMP profile, L2VPN service and session, transport zone, and others. All of them need the identical edit, and I should probably search the project for any remaining || true. A test should check that each delete cmdlet reports SuppressShouldProcess as false and that -WhatIf stops the API call from being made.